The test suite calls private static methods through reflection in more than one place, and each place does it its own way. One test file keeps a private helper that unwraps TargetInvocationException. Another test calls GetMethod(...).Invoke inline with its own BindingFlags, so an exception thrown inside the target comes out wrapped. We want one shared way for tests to call non-public statics on a type. Every call site should then see the real exception from the target, and the duplicated reflection boilerplate and using directives should go away.

In this test file, a private Static(name, args) helper looks up a non-public static method on LauncherForm and invokes it. It rethrows ex.InnerException from a TargetInvocationException, so Assert.Throws<InvalidDataException> sees the real validation error. The performance-import test uses it three times: once for FindWoRBuildCandidate and twice for ValidatePerformanceStfs. The profile test does the same job inline on GHWoRProfileR3.ProfileExtension.GetNameFromToml, with no unwrapping. The helper only works for LauncherForm, so the other test could not reuse it.

I'll add a CallStatic extension on Type next to the existing shared test helpers. That static class already has a throw-inner pattern and a binding-flags value named Any. The extension form reads well at the call site, typeof(LauncherForm).CallStatic("ValidatePerformanceStfs", ...), and it makes the target type explicit. The alternative is to move Static into a shared class and add a Type parameter, but that buys nothing over an extension. I need to check that Any includes NonPublic and Static, or the lookup returns null and Invoke throws a NullReferenceException instead of a clear failure. Rethrowing InnerException loses the original stack trace, same as before; that's acceptable for tests.

After the switch, both test files can drop using System.Reflection. The assertions themselves don't change. FindWoRBuildCandidate must still return the 0x41560830 package. ValidatePerformanceStfs must still report "missing cdl12.pak.xen" for the package without the song file and "wrong Title ID: 41560840" for the other package, and both must surface as InvalidDataException.